When a scene loads, saved ponies come back without the transition state they had. The value read back on load does not match what was stored, so it always falls back to the default. Restored ponies should resume the transition state they were saved with.

Inside the block guarded by PlayerPrefs.HasKey("ponyLayer_{i}"), the load code reads ponyLayer, then reads ponyTransitionState from "transitionState_{i}" with a default of 0. It then skips any pony whose layer does not match the active scene (TestMapHospital, TestMapCheckUpRoom, TestMapProcedure). The layer key is probably fine, since its HasKey check gates the whole block. But the transition-state value seems to be written under "ponyDSPEnabled{i}", which has no underscore. If so, GetInt never finds "transitionState_{i}" and every pony is restored at 0. I still need to confirm the exact key the save side uses.

I'll change the reader to use the key the writer already uses, and leave the writer alone. Renaming the writer would leave every existing save's values under the old key and lose them. The spelling must match exactly, with no underscore, and the 0 default stays for ponies saved before the state existed. I also need to look for any other reader, or any clear/delete code, that still uses "transitionState_". A test should save a pony with a non-zero state under that key, load the matching scene, and check that the restored pony carries that state and not 0.